In the enemy aiming code, the clamped aim vector is called "inverseForce" and its 3D form "inverseDir". Nothing is inverted or negated: these hold the aim after it turns a limited step toward the predicted direction. The gap between the last and new aim is called "res", which says nothing. Readers reasonably assume "inverse" means the opposite direction, so the firing and rotation logic is misread. The names should say what the values are, with behaviour left exactly as it is.

The update normalizes `newForce`, then clamps each component to within `turnSpeed` of `lastForce`. The result, `inverseForce`, is lifted into a Vector3 `inverseDir` with Y set to zero. That vector offsets `Position` to give the point the entity rotates towards, and it is the direction handed to `Bullets.Fire`. At the end of the branch it is stored back into `lastForce`. Nothing here flips a sign, so "inverse" is simply wrong. Inside the shooting loop, `res` is `lastForce - newForce`, checked against `shootWithin` on both axes, and calling it a difference says that directly.

I'm renaming rather than restructuring. I could fold the Vector2-to-Vector3 step into one expression, but keeping the two values separate matches how each is used: the 2D one is what gets clamped and remembered, and the 3D one is what moves and fires. I'll use `force` and `direction`, which pair naturally with `newForce`/`lastForce` and with the Fire parameter's role, and `difference` for the loop value. The existing comments about per-axis clamping and not renormalizing stay true and still read correctly with the new names.

All three are locals, so every use sits in this method: the declarations, the `newPos` sum, the `Bullets.Fire` argument, the two comparisons, and the assignment to `lastForce`. I'll rename every use and leave nothing else to update. Since behaviour mustn't change, the check is that it compiles cleanly and that aiming, turn rate and firing look the same in play as before.